The unit test project no longer builds against the current library APIs. The Mk container test still calls RegulationsEnum TryGetFromIntValue with by-reference arguments, but the lookup now returns its result through an output parameter. Other tests still use old repository and result shapes as well. The tests need to match the current signatures and compile again, so that the doc flow, document type and transaction type lookups are actually exercised before the container is built.

Today the test creates docFlowType, documentType, documentTypeCode3 and transactionType1 and passes each one by ref into RegulationsEnum<…>.TryGetFromIntValue. The generic lookup probably now declares that parameter as out, so a ref argument no longer compiles. Out also fits the Try pattern better. The method always assigns the value and returns a bool, and Assert.IsTrue checks that bool together with its Russian failure message. I change only the argument modifier at the four call sites. The int codes (parsed from docFlowTypeCodes[0] and documentTypeCodes[0], then the literals 3 and 1), the context arguments and the messages stay the same.

Order still matters, as the comment says. docFlowType is resolved against departmentType, and the next three lookups take that docFlowType as context. With out, the variables no longer need to be initialised before the call. Whatever initialisation they have now is probably harmless, but I should check that it is not misleading. A failed lookup leaves a default value behind. The assert fails first, so that default never reaches the later lookups.

Other test files also have to follow their APIs. SelectById now takes the string id directly. The warning-list result exposes total and data instead of count and items. The count test now checks PoAType.Allow instead of Normal. These tests still depend on database contents: the fixed power of attorney id, and at least one warning record. What they should pin down is that each lookup succeeds for the given codes and that the reported totals match the returned data.